Printing an OLAP grid report has two problems. The last data row is never printed, because paging stops one row early. In landscape orientation the printable area is computed as if the page were portrait, so content is laid out against the wrong width and height. Both should print correctly.

HasMorePages returns true while grid.RowShift is less than rowCount - 1, or while endPage is set. RowShift is the index of the first row in the current window, so with that bound, once the window reaches the final row, paging stops before that row is printed. Comparing against rowCount lets one more page go out for it. The endPage path, a report footer held over to its own page, keeps working as before. I still need to check that RowShift really ends up equal to rowCount after the last row prints. If it doesn't, the loop never finishes.

In the print handler, paperSize is built from PaperSize.Width and PaperSize.Height minus the margins. PaperSize reports the sheet in portrait terms whatever Landscape says, so in landscape the two values need to be swapped before the margins come off. I'm keeping the existing margin subtraction and only choosing which dimension to use. A test should check two things: a grid with N rows prints every row and stops, and in landscape the width passed to PageHeader.CalculateTextHeight is the long side minus the left and right margins.